A report subclass without its own Report attribute, such as a monthly variant of the sales report, throws instead of using its parent's report file. A class carrying several Report attributes fails too. Subclasses should inherit the file, and multi-tagged reports should resolve to one of their files.

Right now ReportBase.ReportFile calls GetType().GetCustomAttribute<ReportAttribute>(). ReportAttribute is declared with Inherited = false, so a class like MonthlySalesReport, derived from SalesReport, finds nothing. reportAttribute is null and the property throws a NullReferenceException. The attribute also allows multiple uses. With two of them on one class, the single-attribute lookup probably throws an ambiguity error rather than picking one. Adding the attribute by hand to every subclass would avoid the first problem but defeats the point of deriving a report. Flipping Inherited alone would make the ambiguity more likely, because base and derived attributes would then both be found.

So I set Inherited = true on ReportAttribute. In ReportBase I switch to GetCustomAttributes<ReportAttribute>().FirstOrDefault(). The class's own attribute should come first, ahead of the inherited ones, so an override wins. A class with no attribute anywhere in its chain still yields null and throws, which keeps the attribute required. I need to check that System.Linq is available in ReportBase. The tests should cover four cases: a subclass inheriting "Sales.trdp", the directly tagged class, StockReport with two attributes, and the untagged failure. For StockReport the test only asserts membership in its two files, because the return order of same-level attributes isn't something I want to depend on.